The Vertical Master update page in the HRM employee section still uses the generic Employee Management screen ID and the broad HRM task ID. As a result, its title comes from the umbrella screen, edit and delete permissions follow whatever is granted for HRM as a whole, and audit entries for updates and deletes cannot be told apart from other employee-management screens. We want this page to resolve its own title, check edit and delete rights against its own task, and log audit activity under its own screen. That way access can be granted per master, and the audit trail shows which screen a change came from.

Right now the page's constructor sets ScreenName through SetScreenTitle with (int)HRScreenId.EmployeeManagement. GetPermission computes AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Hrm, using PermissionType.AllowEditandPost and PermissionType.AllowDelete. Both the update handler and the delete handler pass (int)HRScreenId.EmployeeManagement as the screen argument to AuditHelper.CreateAuditActivityLog. Every identifier here is a shared, section-level one. So Vertical Master cannot have its own title or its own permission set, and its audit rows blend in with the other employee masters.

The fix is to point all four places at a Vertical Master–specific identifier. I will use HRScreenId.EmployeeManagement.VerticalMaster for the title and both audit calls, and TaskId.Hrm.VerticalMaster for both permission checks. The sibling pages for Company Master, Employee Sub Type Master, Employee Type Master and Work Location Master are moving to the same nested pattern, so I am following that shape rather than adding a separate lookup or hard-coding numbers on this page. The nested member-access form is unusual for an enum-style ID. I still need to check that HRScreenId and TaskId really expose these members and that the cast to int yields the value the screen and permission tables expect.

I am keeping the permission types as they are. AllowEditandPost and AllowDelete stay. Only the task they are checked against changes. The audit descriptions, the "Update" and "Delete" action strings, and DeviceType.BrowserApp also stay the same. One edge case: users who today can edit or delete Vertical Master only through a broad HRM grant may lose that access. That will happen unless the matching task rows and role assignments exist. Seed data or a migration probably needs a look. Older audit rows will stay recorded under the generic screen ID, so reports filtering by the new screen will not see them.

A test should check four things. The page title resolves from the Vertical Master screen entry. AllowEdit and AllowDelete follow a grant on the Vertical Master task and do not follow a grant on the generic HRM task. A successful update writes an audit record under the Vertical Master screen ID with action "Update". A successful delete does the same with action "Delete".